The balance-transaction DTO doesn't match the data it is filled from. The remaining balance is typed as a string, not a number. The invoice date, invoice id and invoice stage id are required, yet some rows have no invoice. The DTO should carry a numeric balance and allow these invoice fields to be absent.

In BalanceTransactionDTO, BalanceRemaining is a string, while the other money fields, InvoiceStageNetInvoiceTotalExTax and InvoiceStageRevenueTotalExTax, are decimal. InvoiceDate, InvoiceId and InvoiceStageId are non-nullable. A transaction that is not yet on an invoice has no invoice, so these fields have no value to hold. A projection from queries like the new SelectTransaction, where InvoiceId is already treated as nullable, would then either fail or give misleading defaults such as zero or DateTime.MinValue. I'm making BalanceRemaining a decimal and the three invoice fields nullable. InvoiceNumber is a string and can already be null. StageId stays a plain long because a stage is always present.

Changing types will break any code that reads these properties as non-nullable or formats BalanceRemaining as text. I still need to check whatever fills and reads this DTO, including any serialization contract. A test should pin down two things: a transaction with no invoice maps to null InvoiceId, InvoiceDate and InvoiceStageId, and BalanceRemaining comes back as the correct decimal value.